Two save paths lose or corrupt data. When a value-added charge is edited and one of its sub-orders is removed, the save fails instead of dropping that sub-order. It should keep the remaining sub-orders, add new ones under the charge's WaybSeq, and apply the charge's new amount.

POD sheets have three problems. When a detail line is rejected, the sheet is rolled back but a PODCode is still returned. A failed update still reports success. An update can drop existing lines that were not edited.

Callers need the return values to match what was actually saved.

In the value-added charge update, the code saves the charge table and then walks every row of T_CsPortGoodsAddValueSubOrder. For each row it copies the charge's WaybSeq into r["WaybSeq"], and only then saves the sub-orders. That works when every row is new. When a sub-order has been deleted from the DataSet, writing to that row is not allowed on a deleted DataRow, so the save throws before anything reaches the sub-order table. Rows that are unchanged or modified already carry the right WaybSeq from the database, so nothing needs to be written to them. I'll assign WaybSeq only when RowState is Added and skip every other row. I'd rather do that than re-stamp every non-deleted row, because stamping an unchanged row would turn it into a modified row and cause pointless updates.

The POD add path sets AddReturnStr to the new code before it checks the detail lines. If a line produces a message, it rolls back the transaction but still returns that code. The caller then holds a PODCode that doesn't exist. On rollback, the return value must be cleared to "". The update path has the same kind of flaw: on the rollback branch it leaves tf as it was, so a rejected update can still report true. I'll set tf to false there.

The bigger problem in the POD update is the details. The update deletes every detail row for the PODCode and then writes the table back, giving each row a new Seq and the PODCode. Rows loaded from the database are Unchanged or Modified, so the adapter either skips them or updates rows that no longer exist. Only new lines survive. Since the existing lines are deleted first, every row in the table has to go back in as an insert. I'll call AcceptChanges and then SetAdded on each row inside the loop that renumbers Seq. That keeps the current values and forces the adapter to insert them. I'd rather do this than try to diff against the database, because delete-and-rewrite is already the design here and Seq is recomputed anyway. I should still check whether any caller relies on deleted detail rows being present in the table when it reaches that loop. AcceptChanges would remove a deleted row, and then the row at index i would change under the loop.

There are edge cases to cover. Inserting a POD detail with a blank GoodsName must roll back the whole sheet, including the main row. A database error on the insert, such as a non-numeric Count, should let the SqlException out to the caller and still leave no main row. A failed update must leave the original detail lines in place.

The tests should pin down each of these. For the charge, an insert with sub-orders S1 and S2 should give "S1,S2". After a modify that deletes S1, adds S3 and changes FreeMoney to 120, the update should return "", the amount should be 120, and the sub-orders should be "S2,S3". For POD, the add should return a code that matches ^POD followed by six digits. The first detail line should be stored with Seq 0 and the shipper visible through the view. An update that edits one line and adds another should end with three lines, the edited value kept, and the main row's Plt changed.

The rollback tests need both halves checked: the message mentions GoodsName and the returned code is empty. A failed update should return false and leave the stored GoodsName unchanged. The SqlException case should leave no main row behind. Shipper names that are unique to each test keep the queries from matching rows written by other tests.